Several setting enums, such as the RS-232C parity, delimiter and response-skip types, are being renamed to uppercase members like NONE, ODD, EVEN, CRLF and SKIP. Their old mixed-case names are going away. The code that converts the device config into settings still uses the old names, so it no longer builds. It needs to follow the new member names and keep the same mapping behaviour.

In this converter, the raw value at ConfigAddr.rs232c_config_parity is cast to Extn232Parity, and a switch maps each member to a ParityType. The delimiter switch sets DelimiterType.CrLf. When rs232c_config_response_cmd equals 1, ResponseCommandSkipType.Skip is assigned. The enums Extn232Parity, DelimiterType and ResponseCommandSkipType now use uppercase member names, so these references are stale. The companion writer code also moves to Extn232Parity.NONE/EVEN/ODD, CommandEncodingOptions.LATIN1 and new FunctionLimitKeys names, so this file has to match it.

I'll rename the references and leave the logic alone. Keeping aliases for the old names on the enums would mean two spellings for one value, and the rename is meant to settle on one. Extn232Delimiter.CrLf/Lf and ParityType.None/Odd/Even keep their current names, because only the named enums change. The renames should not alter the underlying numeric values, but I still need to check that the enum definitions keep them the same, since config values are cast straight to Extn232Parity. A test should read configs with parity 0/1/2, the CRLF delimiter and response_cmd = 1 and check the resulting settings.